The "Import automatique" and "Copies de sauvegarde" configuration pages are two near-identical copies of the same form: a used-or-not folder, purging after a delay, and a message option. Every fix has to be made twice. They should share one implementation and behave the same way.

Today ctlConfigSauvegarde and ctlConfigImportExport each inherit ctlConfigBase. Each builds its own line, checkbox, folder text box, purge checkbox, delay label, NumericUpDown and message checkbox, and wires its own f_Agencer and folder chooser. Apart from the import page's extra chk_Dernier_Import, only the control names, the title code and default title, and the registry sub-chapter and keys differ. So I am moving the shared part into a common ctlConfigRepertoire base. Each page passes in its title code, its default title, its registry sub-chapter and its five keys (used, folder, purge, delay, message). The import page keeps only its extra chk_Dernier_Import. I prefer passing the keys as Enum parameters over a virtual property per key. It keeps each subclass to a single constructor call.

Because the controls now belong to the base, the generic names replace the page-specific ones: chk_Utilise, txt_Repertoire and chk_Epuration take the place of chk_Backup_Utilise, txt_Repertoire_Backup and chk_Epuration_Backup. nud_Delai_Epuration keeps its name. The save-page test has to use the new names. It should still check three things: the folder box is disabled after loading when backups are unused, validation passes for an existing folder, and saving succeeds. The import-page tests probably need the same renaming, so they still need a look.